The ext LAN termination property handlers in the configuration database access layer log their failures under different tracer categories. Some use the data-providers library tracer, others the general BELROBEX config tracer. Anyone trying to follow database problems has to enable and filter several categories and still cannot be sure they see everything. All of these handlers should report failures under the one database tracer category, at the error level as it is now spelled. The message text, error codes and return values must stay exactly as they are.

Right now this handler logs every failure through `Logging.Write` with `KnownTracer.BELROBEX_LIB_CFGDBA_DATAPROVIDERS` and `TracingLevel.ERROR`. That covers the read path when no property is found, the caught exceptions in read, write and delete, and the long-`dbId` overloads that only report `NOT_IMPLEMENTED`. The sibling handlers for the unsigned and other integer variants do the same thing, but some of them use `KnownTracer.BELROBEXConfigTracer`. The same kind of database failure therefore lands in two different tracer categories depending on which handler class serves the property. That is the real problem: the routing is inconsistent, not any one call.

The target is `KnownTracer.Database` with `TracingLevel.Error`. I'm changing every `Logging.Write` call in this class to that pair and leaving the format strings and arguments alone. Operators may already grep for strings like "GetExtLanTerminationProperty value not found" or "ExtLanTerminationIntPropertyHandler::read", so those texts stay exactly as they are. The `DBMethodResult` error codes stay the same, and so do the return values: the -1 on a missing value or exception, the null from `SelectAllRows`, and `valid = false` in the long read. The comment about -1 also being a legal stored value still holds, so I keep it.

I considered keeping the old tracer names and mapping them to the database category in configuration. I also considered a local alias field in each handler class. Either would be a smaller edit, but both keep the split alive in the source. The next handler written by copy-paste would pick up whichever old name it was copied from. Writing `KnownTracer.Database` at each call site makes the intent visible where the logging happens. It also means the old enum members can probably be retired once no code references them. I'll search the project to confirm that before touching the enum.

I'm also switching the level spelling from `ERROR` to `Error`. I assume `TracingLevel.Error` is the current member and that `ERROR` is the old form; I need to confirm that against the `TracingLevel` definition. If both members exist with different numeric values, the switch could change filtering behavior, so I'll check that too.

Other files have to change alongside this one: the unsigned ext LAN handler, the variant that returns 0 on failure, and the variant using `ALERT_PROPERTY_NOT_FOUND_IDX_WITH_INT`, which was on `BELROBEXConfigTracer`. I'll do a project-wide search for both old tracer names and for `TracingLevel.ERROR`. That way nothing is left on the old category and nothing breaks the build if those members are later removed. I'll also check that the tracing configuration enables the `Database` category at error level wherever the old categories used to be enabled. Otherwise these messages would silently drop out of deployed logs.

A test should capture log output through whatever sink the logging facility allows. It should call `Read` for a property that does not exist and assert that one entry is written under `Database` at `Error` with the unchanged message text. It should also check that the result carries `GENERAL_PROPERTY_NOT_FOUND` and that the return value is -1. A second case should call one of the long-`dbId` stubs, such as `Write` or `Delete`. It should assert the `NOT_IMPLEMENTED` code and the same tracer and level, so that stub path is pinned down as well.